Several spots in the coordinator still hard-code values that already have shared named definitions: a bare 9999 as the migration agent status in the cleanup path, a hand-built zero TimeSpan when checking whether periodic full cloud endpoint fetches are off, and a literal path for the central hub "features available" API. These literals drift from their definitions and hide intent. The code should use the existing named definitions without changing behaviour.

In the cleanup block, after `CleanUpCidLocations` and `CleanUpPackageLocation`, the code calls `SetMigrationAgentStatus(9999, 0)`. The 9999 probably means "agent has not run", and the `MigrationAgentError` enum already has `NotRun`. I need to confirm that `NotRun` is 9999 before casting it to int, or the status written would change. The full-update check compares `cloudEndpointsFullUpdateInterval` with `new TimeSpan(0, 0, 0)`. `TimeSpan.Zero` is the same value and says what the comment means: a zero interval turns off periodic full fetches. The "features available" request adds "api/features/available" to `uriBuilder.Path`, while other endpoints likely come from `ApiParts`. Using `ApiParts.CentralHubFeaturesAvailable` puts the route in one place.

None of this should change behaviour, so the edge cases are value equality. `NotRun` must be 9999. The `ApiParts` string must match the literal exactly, with no leading or trailing slash, because `Path +=` just appends it after the server address path. If either value differs, I should keep the literal or resolve the mismatch first. Tests should check that cleanup still stores status 9999, that a zero interval still disables periodic full fetches, and that the features request URI is unchanged.